When the document list or its annex list is reloaded with a new filter, the grid tries to stay at the old row position in the new list. Each reload should start cleanly on the first row, so selection stays valid whether the new list is shorter or longer.

Right now the reload code builds a new binding list, AListViewListAsnad or AListRoozAnnex, and assigns it as the DataSource of ds or dsAnnex. The binding source then tries to keep its current Position in the new list. If the new list is shorter, that old index can point past the end. Even when the index is valid, it lands on an unrelated row, and anything that follows the current row, such as the annex fetch, then works from the wrong record.

I plan to reset Position to 0 just before assigning the DataSource, in both the main fill and fetchRoozAnnex. Row 0 exists in every list that has rows, so the grid moves to a position that is always valid. I could try to find the previously selected san_no in the new list instead, but after a filter change that record may be gone, so starting at the first row is simpler and predictable.

The empty list is the edge case. It still goes to the existing fetchRoozAnnex(-1M, 1M) branch. A test should shrink the list by filtering while a late row is selected, then check that the current row becomes the first one and that the annex grid matches that row.